The switch expression in the settings window that builds the "last used … ago" label ends with a catch-all arm written as `var a`. This is probably flagged by the project's code-style rules, which prefer explicit types. That final arm should name its type so the build stays clean. The label text must not change.

The switch maps an elapsed time span to a label. Its arms cover under 60 minutes, under 24 hours and under 2 days, and a final `var a` arm formats the whole number of days. Every arm reads `TotalMinutes`, `TotalHours` or `TotalDays`, so the matched value is a `TimeSpan`. The `var` pattern there is probably what the style analyzer objects to. Rewriting the whole expression or adding a suppression would be heavier than needed. I will write the arm as the type pattern `TimeSpan a`, which binds the same value and uses the same format string.

One edge case needs care. A `var` pattern also matches null, and a type pattern does not. If the input is a plain `TimeSpan`, the new arm still catches every remaining value and the switch stays exhaustive. I should check that the input really is non-nullable, so I do not bring in a non-exhaustive switch warning.

A small test should pin down the labels: 59 minutes, 23 hours, 1.5 days, and several days, which should read "last used N days ago" with invariant digits.